No test covers a special form that opens a child special form over itself. When a user presses the parent's child button, fills in the child and presses OK, the parent and the host window must come back enabled. The child's entry must also be saved nested under the parent's record. A regression here would leave windows locked or lose the child's quantity, so this behaviour should be pinned by a test.

The existing tests in SpecialTests drive a single FormSpe through ShowForm against a freshly made install and then query LpVal.mdb. None of them covers the nested case. In that case btn_2 on one FormSpe opens a second FormSpe modally over it, and both the owner chain and the stored rows could go wrong. I want one scenario that exercises it end to end. The outer OnForm handles the parent. The inner OnForm is passed the parent, probably so it waits for the FormSpe shown over that parent. The inner one types 4 into txt_2 and presses OK on the child. After btn_2 returns, I record p.Enabled. I then call p.ButtonOK_Click directly, and I still need to check that this handler is reachable from the test project.

I show a host form first, because ShowForm takes a parent window, and I assert host.Enabled after ShowForm returns. A disabled-but-alive host is exactly the failure I care about. Three things should be pinned on the data side. Exactly one Val150s row belongs to the returned code. That row's Code starts with "15010000002000302150100000002". Its own children hold just "8100000001 4", so the quantity typed in the child lands where the parent expects it. Using Single() makes a duplicated or missing child row fail loudly, not silently.